The mode-detection tests can only point the app at one of the canned device lists under the stubs folder. Each test should be able to write its own device captions, including an empty list or no list at all, so every case is pinned down separately. The shared startup helper should stop taking a device-list choice.

Today StartMain takes an optional file name, defaulting to "pnp-devices.txt", and sets PNP_DEVICES to that name combined with Stubs before it creates and shows A500Manager.Main. Because of that, any test that wants a different device list has to add another stub file. The new device-mode tests instead write their captions into a pnp-devices.txt under Temp, joined one per line. They set PNP_DEVICES themselves after the form is up, then invoke the timer's OnTick or call DeviceDetected. So the parameter is no longer needed. I'll drop it and keep the default stub path hard-coded, so forms still start with a known list.

Before removing the parameter I still need to check for callers that pass a file name. The new tests should pin down several things. The status text for APX with and without the driver hint, for normal mode with debugging, and for fastboot when the ADB interface is also listed. "No A500 Connected!" for an unrelated list, an empty list and a missing file. And that DeviceDetected matches part of a caption, ignoring case.